The HTTP client extension helpers in the Core namespace carry needless noise. Some methods store a deserialized value in a temporary only to return it on the next line. Others assign the response body to a local that is never read, which probably raises unused-variable warnings. Clean these up without changing any behaviour.

The GET and POST helpers that return a value each deserialize the JSON body with JsonConvert.DeserializeObject<T> into a local named result and return it on the next line. The temporary adds nothing, so I return the call directly. Two void-style helpers, one using PostAsync and one using PutAsync, store the output of ResponseToJsonAsync in jsonResponse and never read it. I still need the await, because ResponseToJsonAsync probably checks the status code or throws on failure, and dropping the call would change behaviour. So I keep awaiting it and discard the value. A discard assignment would also work, but a plain await reads more clearly here.

Exception handling stays the same. The POST helper keeps its try/catch around the same calls, and the order of awaits does not change. No callers need to change, because the signatures stay the same. Existing tests should pass as they are. Any test worth keeping should check that a failing response still surfaces through the void POST and PUT helpers, which proves that ResponseToJsonAsync still runs.